In the zukan (collection) screen, a rank star display shows one star too few. Rank 0 shows no stars, although the display is meant to start at one star. Rank 0 should show one star, up to three stars at the top rank, so that every entry has a visible rank.

SetHoshiDisp clamps starNum into the range 0..2 and then turns on RankStars[i] only when i < v. That means rank 0 shows nothing and rank 2 shows two stars. This goes against the Japanese comment above the loop, which says the display should start at one star. The clamp itself is fine. The off-by-one is in the visibility test, so I'm changing it to i <= v. I'm leaving the clamp and starNum alone rather than adding 1 to them, because the clamp bounds come from the comment and other code probably treats star values as 0..2.

Edge cases: 0 and negative values now show one star, and 5 shows three, assuming RankStars holds at least three objects. I'll update the summary comment to match. A test should check that inputs -1, 0, 1, 2 and 5 give 1, 1, 2, 3 and 3 active stars. I still need to check callers in case any of them already adds 1 to make up for the old behaviour.